The app has no daily or monthly sales reports. Users want charts of sales amount, profit and customer count (the number of sales slips) for each day of a month and for each month of a year, so they can follow the store's trend at a glance.

The Business namespace already has bindable query row classes. Each one subclasses BindableObject and raises OnPropertyChanged from every setter. One of them ends with a decimal 利润 property. There is no row type for per-period sales statistics, so a new server query for daily or monthly sales has nothing to deserialize into. I am adding a row class in that same style. It holds a DateTime 时间, which is the day, or the first day of the month for monthly rows. It also holds decimal 销售金额, decimal 利润 and an int 来客量 that counts sales slips.

One row shape serves both granularities, so a single query method taking a "日"/"月" unit can return it. The chart builder can then be shared between the day and month view models. Profit stays in the row. Hiding it for operators without the cost-profit right is for the chart code. The query should return empty periods too, so a test should check that a month gives one row per day, including zero-sales days, and that monthly rows carry first-of-month dates.